Several public methods in the gameplay UI handler take a parameter named `temp`, whether it is a bool, a string or something else. The name says nothing about what the value means. A reader has to open the body, or read a doc comment written around the name, to learn that `true` completes a level or that the string is the failure message. I want these parameters to have names that say what they carry, so callers and Inspector-wired events are easier to read. Behaviour must not change.

In this handler, `DelayWaitDied`, `crouchToggle`, `objective_text` and `level_fail_dailoug` all take a single argument called `temp`. `DelayWaitDied` waits three seconds of scaled time, then branches on the bool: true calls `level_complete_dailoug`, false calls `level_fail_dailoug` with the "killed by enemies" message. `crouchToggle` picks `crouch[1]` or `crouch[0]` for the crouch button sprite. `objective_text` writes the string into a nested Text under the objective dialogue. `level_fail_dailoug` writes its string into `levelFailtext`. The doc comment on `DelayWaitDied` even has to start with "temp true completes…" to explain the flag, which shows that the name is the problem.

I plan to rename each parameter after its meaning: `complete`, `crouching`, `objective` and `failText`. Each parameter's uses inside its own method get the same rename. The doc comment gets reworded around the new name, and its note about a near-zero timeScale stretching the wait stays as it is. I'm not changing signatures, types or logic. Changing the bool to an enum, or splitting `DelayWaitDied` into two coroutines, would be clearer still, but either would break callers and any Inspector bindings.

C# parameter names are not part of the binary signature. Positional callers and UnityEvent bindings, which bind by method name and type, are probably unaffected. Named-argument call sites such as `temp:` would break, so I'll search for them. The same `temp` habit appears in the menu handler and the weapon manager, and those get matching renames. No behaviour test is needed beyond confirming that everything compiles and that the end-of-level, crouch and objective UI still behave as before.